When a subscriber's request to the publisher is dispatched inside this loop, it is routed to the routine that sets the publisher detail level instead of the general callback to the publisher. Other kinds of request therefore never reach the publisher. Every queued PubSubRequest should be delivered to the publisher through the normal callback path.

Inside the While loop, each PubSubRequest is handed to a background task through Task.Factory.StartNew. Right now that task calls SetPublisherDetailLevel with the request, the callback and operation contexts, the job id, the machine and the two-way-callback flag. The per-iteration copies (SubscriberJobId4, SubscriberMachine4, SubscriberSupportsTwoWayCallbacks4) keep the lambda from seeing later values. The problem is that every request, whatever its kind, goes down the detail-level path, which is probably a copy-paste slip from another dispatch site.

I plan to point the task at CallbackToPublisher and keep the same six arguments and the captured copies. I still need to check that CallbackToPublisher takes those parameters in that order and handles the request type queued here. The surrounding Catch with MELRADEX_AssertNotify stays as it is. A test should queue a non-detail-level request and confirm the publisher receives it through the callback, not through the detail-level setter.